When IIS applications are enumerated, the server manager object that gets created is never disposed, so it keeps holding its underlying configuration resources. It should be released once enumeration finishes, including when a caller stops iterating early. Otherwise repeated environment detection leaks resources.

At present the iterator method creates a ServerManager through NewServerManager, typed as dynamic because the type is only reachable through reflection. It walks serverManager.Sites and each site's Applications, yielding an IisApplication built from ApplicationPoolName and WebConfigPathsOf(application). Nothing ever disposes the manager. ServerManager is disposable and probably holds configuration handles, so each enumeration leaves one undisposed object behind.

I'm wrapping the creation in a using block around the existing loops. Inside an iterator, the compiler runs the dispose in the enumerator's finally path. That covers full enumeration, an exception, and a consumer that breaks out early, provided the consumer disposes the enumerator, as foreach does. A using on a dynamic expression converts to IDisposable at runtime, which fits because the real type implements it. The yielded values are IisApplication objects built from ApplicationPoolName and WebConfigPathsOf(application), so nothing should depend on the manager staying alive afterwards. It is probably worth checking whether other call sites of NewServerManager need the same treatment. A test should confirm disposal happens after both full and partial enumeration.